The stroke colour for the HUD text (the speed number, the score count and the "PRESS A TO BEGIN" prompt) is written with explicit byte casts on every channel, in three places. The casts add noise and make the shared colour harder to read and keep consistent. The wanted outcome is the same dark blue-purple outline, written plainly, with no change to how the text looks on screen.

Each of the three DrawWithStroke calls builds its stroke colour as new Color((byte)75, (byte)75, (byte)135). The casts only exist to pick the byte overload of the Color constructor. Color also has an int constructor that takes 0–255 values, and 75 and 135 are inside that range. So writing new Color(75, 75, 135) should give the same colour with less clutter. The risk is overload choice. If bare literals resolved to a float overload, they would be read as 0–1 values and the colour would clamp to white. With integer literals the int overload is the probable match, but I want to confirm that against the Color type this project uses.

I considered pulling the colour into one shared field, since it appears three times, but that is a larger change than this cleanup needs, so I am only dropping the casts. The stroke widths of 1.0f and 2.0f stay as they are, and so does the text colour, set to Color.White on numSpeedText. A check should confirm that the speed, score and start-prompt outlines render in exactly the same colour as before.